When a new requirements report drops an area from the area-mapping configuration, the area-mapping page does not show the right rows. Rows are reused by position, but each reused row keeps the ID and name of the area it first showed, along with that area's choices. Rows beyond the new count are never taken away. After the report without classic area 7, the page should show only area 8 ("Personal"), with the area the engine holds (62) selected. Stale rows like "Vertraege" must disappear. Otherwise users map documents against areas that no longer exist.

Today the rebuild loop walks `AreaMappings` and counts rows. If `_rows` already holds a row at that index, the row is reused, and `UpdateRow` only calls `ConfigureComboBox` on the client and case-file cells. The ID label, the name label and both combo boxes' data sources all stay as they were when `CreateRow` built the row for some earlier area. Any row whose index is past the new count stays in the table layout panel untouched. So when a report drops the first area, row one still reads as area 7, and the old last row is left hanging.

I want `UpdateRow` to fully reconfigure a reused row from its mapping. It will look up the `AreaClassic` in `_areasDmsClassic` by `areaMapping.AreaDmsClassic` and set the ID and name label texts. It will point each cell's `DataSource` at the lists in `AreasDocumentsClientRelated` and `AreasDocumentsCaseFileRelated` keyed by the area's `Guid`. It will also put both labels back into the panel at columns 0 and 1 on the cell's row. Re-adding them matters because a row may have been taken out of the panel by an earlier shorter report. For rows past the last used index, I will take all six controls out of the panel: both labels, plus each cell's combo box and placeholder label. I will keep the row in `_rows` and not dispose it, so a later longer report can reuse it. That is cheaper and simpler than tearing rows down and rebuilding them.

Putting controls back exposes a problem in `ConfigureComboBox`. It reads `cell.ComboBox.Visible` as if that were the stored state. In WinForms, that getter also reflects the parent chain, so a combo box in a panel that is not yet shown reports false even when it was set visible. The "set only if different" check can then skip a needed assignment. The later branches can also take the hidden path, or skip re-adding the combo box at its cell position. I will make `areaMappingChoice.Visible` the source of truth in every branch. I will also always assign `Visible` when the choice is hidden, so the stored flag is really false and not merely read as false.

The null check at the top of the rebuild moves from the `AreaMappings` property to the `_areaMappings` field. That matches the state the rebuild really depends on. I should still check what the property getter does, in case it differs when the backing value is null. Disposal needs a small fix too. It disposes the two area labels and the combo boxes, but not each cell's placeholder `Label`. Those labels now come and go from the panel, so they may not be owned by it when the control is disposed. Null-conditional calls cover rows whose cells were never created.

Edge cases: a report with more areas than before still goes through `CreateRow`. A mapping whose classic area or GUID is missing from the dictionaries would now throw from the indexers, so the report data should be consistent, and that is probably guaranteed upstream. The whole rebuild stays inside one `SuspendLayout`/`ResumeLayout` pair, so removing and re-adding controls still lays out once.

The test should load the engine's report, open the area-mapping page on a shown form, then drop the first classic area and its mapping and push the report again. It should wait for the view model to announce `IsCaseFileColumnVisible`. Then the visible labels must include "Personal" but not "Vertraege", and the visible combo boxes' selected values must be exactly 62.